The order and quote data objects code in CalraVo.Services.DataObjects no longer builds. Some type names it uses without qualification, such as SOPQuote, Customers, StockItem, Warehouse and SOPOrder, now match more than one type. Its references to the service framework still point at the Web.Services.Framework exceptions and utilities, which no longer resolve. Order and quote creation from CRM cannot ship until this compiles again. The goal is a clean build with exactly the same runtime behaviour: the same MideRio business objects, and the same framework exceptions thrown and caught.

The order/quote helper builds a MideRio quote and copies billing and delivery addresses onto it. It processes standard, free text and comment lines, sets extension fields through reflection, and can run a picking list report for an order. Everywhere it names the SOP and stock business objects by their short names: SOPQuote in CreateOrderQuote and in each Process* helper signature, Customers in the customer lookup, StockItem and Warehouse in the warehouse resolution code, and SOPOrder in RunPickingListReport. For the framework it writes Web.Services.Framework.Exceptions and Web.Services.Framework.Utilities.

The framework now lives under CalraVo.Services.Framework, so the Web.Services.Framework prefixes no longer resolve. The short business-object names also probably collide with same-named types that other namespaces imported by this file now bring into scope. The compiler then reports them as ambiguous instead of picking the MideRio one. A sibling file's `as StockItem` cast needs the same fix, which fits that picture.

I will fully qualify each ambiguous name at its use site: MideRio.SOP.SOPQuote, MideRio.SOP.SOPOrder, MideRio.SalesLedger.Customers, MideRio.Stock.StockItem and MideRio.Stock.Warehouse. I will also point the framework references at CalraVo.Services.Framework. One alternative is to drop a using directive, but other types from those namespaces are still used here, such as StockItems, Warehouses, WarehouseItems, Customer and the SOP line types. Another is a file-level alias, which would be shorter but would hide which type is meant from anyone reading a signature. Explicit qualification keeps each declaration self-describing. It also leaves names that do not collide, like SOPOrderReturnLine or WarehouseItem, untouched.

The exception handling is the part that matters most. CreateOrderQuote catches NoWarehouseInfoForStockItemException and AlteredTaxRateException by type and returns an Error result without committing. ProcessStandardItemLine throws AlteredTaxRateException when the tax rate was altered. The throw and the catch must name the same type, so both move to CalraVo.Services.Framework.Exceptions together. If they pointed at different types, the specific handler would be skipped and the failure would fall through to the outer catch. The place that raises NoWarehouseInfoForStockItemException probably sits elsewhere in this file or in the line processing path. I still need to check that it uses the same namespace. The reflection helpers ObtainMethodInformation and ObtainPropertySetMethod are cached on the field definition, and only their owning namespace changes here.

Beyond this file, CalculateListPriceOfOrderQuoteLine in another data object needs its StockItem cast qualified with MideRio.Stock. Otherwise the cast stays an ambiguous reference, which is a compile error rather than a silent null. Other files using these short names probably need the same treatment, and the rest of the project should be searched for any remaining Web.Services.Framework references. The new UOMConverterUtility already imports MideRio.Stock directly, so its StockItem and StockItemUnit resolve there.

A test should first establish that the project compiles. Then it should pin behaviour on the error paths. A quote line whose tax rate is altered must produce an Error result from CreateOrderQuote with nothing committed. A stock item with no warehouse information must do the same. A successful quote creation for a known customer should still produce a quote whose billing and delivery addresses, lines and extension fields are filled in as before.